The year range (-3000 to 10000) and the final level number (10) are hard-coded as literals across the game: the setup simulation, moss fading, the time slider, block and mountain initial states, and the level-end check. Changing either value means hunting down every copy and keeping them in agreement. These bounds should be defined once and shared.

Right now this file runs level.SeveralYearSim(13000, 10000). The 13000 is the span from -3000 to 10000 and the 10000 is the upper year. When a level finishes, it compares gamestate.Level against 10 to decide between loading the next level and playing the ending. Other files repeat the same numbers: the year-stepping bounds and slider position in the input screen, the moss alpha lerp in two draw paths, and the -3000 tag on the first Block and Mountain initial conditions. If one copy drifts, the simulated range, the clamp on how far the player can scrub, and the moss fade stop matching. I'm putting minYear, maxYear and maxLevel as static members on GameState, since every site can read static members without holding a gamestate instance. Then each literal becomes an expression like maxYear - minYear.

The existing comments here and elsewhere still spell out 10 and -3000/10000. That stays accurate for now but should probably be reworded later. For the moss lerps, I have to keep the float cast so the division doesn't become integer division. A test should check that the span passed to SeveralYearSim equals maxYear - minYear. It should also check that the ending loads exactly when Level equals maxLevel.